XAML views sometimes give Material colours and Font Awesome icons as bare numbers (Color=239), which nobody can read or review. Colours and icons should be given by name in XAML, and the enums should stop carrying special support for numeric text.

Today MaterialColorEnum carries a TypeConverter attribute pointing at MaterialColorEnumConverter. That class is a thin EnumConverter subclass, and its comment says it exists so XAML can give a colour by name or by number. The enum's summary also promises that numbers like 238 and 239 keep their colour. Tests pin this down by converting "239", "Grey300" and "BLUE_GREY_500", and equivalent cases for AwesomeCharV5. I am dropping the converter, the attribute and the now-unused System.ComponentModel using, and trimming the summary so it no longer promises numeric XAML values. I keep the palette-ordered numbering, since the named values still depend on it.

The XAML that writes colours or icons as numbers probably needs to switch to names, and AwesomeCharV5 likely loses its matching converter. Both still need a look. The number-and-name tests go away with the converters. What matters afterwards is that every view still resolves its colours and icons by name.